The bus component type enum only knows the VBus-prefixed names and lacks several module types. Code in the S7 system and the field bus models refers to component types by its own names (DigitalInput, DIType, AIType and so on). It also needs thermocouple, PROFINET AI/DI and "no special type" kinds. That code cannot build or map component types until the enum accepts those names and values.

The enum in Pelnolia.VPSystem.VPObjects.Bus currently ends at Unknown = 14. Its members use the VBus prefix, such as VBusDigitalInputComponent, VBusCpComponent and VBusMotionComponent. The S7 system and the field bus models name the same concepts differently, and they also need a plain default kind, a thermocouple kind and the PROFINET analog and digital input kinds. Those have no value today. I append Default, TCType, PNAIType and PNDIType as 15 to 18, so no existing value shifts. I add the other names as aliases set equal to the existing VBus members rather than as new numbers, so a DIType and a VBusDigitalInputComponent stay the same value.

The consistency enums get aliases in the same way, which keeps things uniform. Aliases have one catch: ToString and Enum.GetName on an aliased value can return either name. Any code that prints or parses component type names probably needs a look, and so does any switch over these values. A test should check that each alias equals its VBus counterpart, and that Unknown is still 14 while the four new members are 15 to 18.